The charting code is cluttered with casts that do nothing, such as casting a view to IChartNode before passing it to a base constructor, or casting null to a type before comparing or passing it. Remove them so the code reads cleanly. Behaviour must stay exactly the same.

In PolygonSeries the constructor passes `(IChartNode)owner` to its base, although `owner` is already a ViewXY that the base can take. The closest-point lookup compares `xa` against `(global::Lcal)null`. Neither cast changes anything, as long as overload resolution lands on the same base constructor and the same equality operator without them. That is the only real risk. If the base class, or types like LineStyle, Fill and Light3D, had two constructors that both accept a reference type, a bare `null` or an uncast argument could become ambiguous or bind to a different overload. I still need to check those constructor sets. The same goes for whether Lcal defines its own `==`, which a plain `null` should still reach.

The same cleanup applies across other files. That includes `(IChartNode)null` and `(IChartNode)this` arguments, null comparisons with typed casts, and numeric casts like `(int)1`, `(float)` or `(double)` on values that convert implicitly anyway. I leave real conversions alone. A test should confirm that everything compiles without ambiguity, and that the polygon hit test still returns `rt` early when `natkp.xqrnz` yields null.